The skill panel tests do not cover a Cyclops, the character of style 4. We want a check that such a character, holding one skill point, opens the skill panel and finds his own basic skill, 咆哮 with id 20144, selected and named. The learn button should not be grayed, and clicking it should send a learn request for that skill. This protects the per-style basic skill from regressing.

The existing tests in SkillTests drive the panel through the bag's fake user and server. They cover gray buttons, and they cover pets in the selector. I find nothing that checks how the basic skill is picked for a given character style, so a wrong mapping for style 4 would go unnoticed. I'm adding a test rather than changing production code, and the test follows the file's pattern. It sets the user with SetUser and waits via Program.RunUntil until the style and skill_point attributes have arrived, because the panel reads them when it opens. Then it opens the panel with OpenSkillPanel.

The test should pin down four things. The selected id is 20144. The Name label under baseSkillPanel reads 咆哮. With a skill point available, button 1 of infoPanel is not gray. Clicking that button sends CMD_SKILL_LEARN whose skill_id is 20144. I wait for the server's Last record before I read it, since the send is probably not synchronous. Whether the panel's style lookup already yields 20144 still needs a look.